Keyboard scrolling in our scrollable panels misbehaves once the page has been scrolled sideways. Pressing Page Up, Page Down, Up or Down throws the horizontal position back to the left edge, or to the wrong place. Pressing Left or Right does the same to the vertical position. A key should move the view along one axis only and leave the other axis where it is. This matters on wide forms, where users lose their place.

The key handler sets AutoScrollPosition from the current value plus an offset. The comment above it states the catch: the getter returns negative offsets, but the setter expects positive ones. For the axis being moved, the code negates correctly, for example -AutoScrollPosition.Y + 50 for PageDown. For the other axis, it passes the raw getter value straight back. If the view is scrolled 80 px right, X reads -80. Setting -80 does not keep the view at 80; it probably clamps to 0 and snaps the view to the left edge. So every vertical key loses the horizontal offset, and Left and Right lose the vertical one.

The fix is to negate the untouched axis as well, so both coordinates go through the same read-negative, write-positive conversion. I prefer this to special-casing the unscrolled state, because a raw value only happens to work when the offset is 0. The same mistake, an unnegated X in PageDown and PageUp (Keys.Next and Keys.Prior) handlers, probably appears in many other controls, so each of those needs the same correction. After scrolling, the key still goes to the base handler, and that stays as it is. A test should scroll a panel to nonzero X and Y offsets, press each key, and check that only the intended axis changes by the expected step of 5 or 50. It should also check that a zero offset still behaves as before.